The warehouse ALTER parser rejects valid statements in two ways. First, a parenthesised condition that contains OR, such as (a = 1 OR b = 2), fails to parse, because the bracketed expression stops short of OR and the required closing parenthesis is then missing. Second, options written as NAME = value are rejected because the equals sign is not recognised. This affects the column encryption key items (COLUMN_MASTER_KEY, ALGORITHM, ENCRYPTED_VALUE) and the Fabric warehouse database options (MAXSIZE, EDITION, SERVICE_OBJECTIVE), among others. Both forms should parse so that ordinary scripts are accepted.

When the parser meets an opening parenthesis in the value-term code, it advances and calls ParseExpression. It then requires a closing parenthesis. ParseExpression is the precedence-climbing routine, and it does not handle OR, the loosest operator. So for input like (x = 1 OR y = 2), parsing stops at OR, the closing-parenthesis check sees OR instead, and the whole statement fails. The sibling code already reads full conditions through ParseOrExpression. That routine builds a left-grouped chain of AND-level operands joined by OR, so "a = 1 AND b = 2 OR c = 3" becomes ((a = 1 AND b = 2) OR c = 3). Calling ParseOrExpression inside the parentheses is the right fix. The other option would be to teach ParseExpression about OR, but that would change every caller that relies on it stopping below OR, and I don't want to widen its behaviour.

The second problem is the equals sign. Each NAME = value option here calls TryConsumeToken(TokenId.EqualsSign) right after advancing past the keyword. The bulk insert options use TokenId.Equal for the same job, and the MAXDOP paths also use EqualsSign. The '=' token these parsers actually need to match is probably TokenId.Equality, so the other names never match and every one of these options returns false after its keyword has been consumed. I will switch every such check to TokenId.Equality, here and in the bulk insert and MAXDOP code. A missing '=' should still fail, because the consume call is still required before the value is read. Any remaining uses of EqualsSign or Equal across the parser still need a search so that none are left behind.

Some edge cases need care. Nested parentheses with OR at several levels should group correctly. The closing parenthesis must stay mandatory, so an unclosed "(a OR b" still fails. An option written without '=' must keep returning false instead of swallowing the value.

Tests should cover several cases. A bracketed OR inside a larger condition should parse. The AND/OR grouping example should produce a left-grouped tree. A column encryption key definition that sets COLUMN_MASTER_KEY, ALGORITHM and ENCRYPTED_VALUE should parse. The warehouse options MAXSIZE, EDITION and SERVICE_OBJECTIVE, a MAXDOP hint and a BULK INSERT with BATCHSIZE or FIRSTROW should all parse. Each option written without '=' should be rejected.